The remoting service can't find CentralManagerConfig.xml when it runs under Mono. It looks for the file next to the wrong executable, because the running process there is mono itself. It should load its config from beside the service's own binaries on Mono, and behave exactly as before on Windows/.NET.

Right now the static fileFullPath is built from the directory of Process.GetCurrentProcess().Modules[0].FileName plus "CentralManagerConfig.xml". On .NET that first module is the service executable. Under Mono, module 0 is the mono runtime binary, so the path points into the runtime's install directory and the config is never found. I detect Mono the same way the other porting fixes in this effort do, by checking whether Type.GetType("Mono.Runtime") is null, so the .NET path stays untouched. On Mono I take the Location of Assembly.GetEntryAssembly(). I fall back to GetExecutingAssembly() because the entry assembly can be null, for example when hosted from unmanaged code.

I could use the entry/executing assembly everywhere. Keeping the process-module lookup on .NET avoids any behaviour change for existing Windows installs, where an assembly's Location could differ from the module path (shadow copying, for instance). This is a static field initializer, so any exception here would break type initialization. The fallback matters for that reason. A test should check that under Mono the resolved directory is the one containing the service assembly and not mono's directory. Under .NET it should still match the main module's directory.